When one XSD includes another and that one includes the first back, XsdRepository.Load does not give each schema exactly once. It should return every schema a single time, the requested one first and marked as main. An included part that declares no default namespace of its own should still have its type definitions read. Real form schemas include each other like this, and loading them has to work.

XsdRepository takes a function that opens a schema by name, and Load follows xs:include elements starting from a root file. It yields schemas that report IsMain and expose TypesElements. My guess is that it follows each schemaLocation without remembering which files it has already visited. A cycle between main.xsd and part.xsd would then repeat the same schemas or never end. I also suspect that TypesElements in an included part may depend on a default namespace the part does not declare. A chameleon include that only has the xs prefix could then return no types. I still need to check the code to confirm both. The fix I want is to track visited locations for the whole traversal, so the two files do not need special handling. Types should be found through the XSD namespace, not through the schema's default namespace.

The test builds the two schemas in memory with a dictionary-backed opener, so no files are needed. It checks that Load returns exactly two entries in order, with IsMain true and then false. It also checks that the second entry's only type element is the simpleType named Code. Adding the test needs System.Collections.Generic for the dictionary.